The game scene code refers to stamina and coins by bare numbers. The retry stamina check, the stamina charge when a level starts, and the rating and Facebook-like coin rewards all use raw item ids. The heart cap is also read by a raw game-value index. Someone reading these paths cannot tell what is being counted, charged or granted without looking the numbers up, and a typo would go unnoticed. These spots should use the project's named item and game-value identifiers instead. Behaviour must stay exactly the same.

Today several places use raw ids. The retry path decides `bSkipToLevel` from `UserItemManager.Instance.GetCount(4)` against `StaminaTrialCost`. The start-of-level charge compares `GetCount(4)` with `GameValueManager.Instance.GetValue(11).Value` to decide whether to call `ResetTicks(UserStatus.StatusType.StaminaTicksUTC)`, then calls `TryRemoveItem(4, StaminaTrialCost)`. The rating reward and FB-like reward paths both call `AddItem(1, …)` and raise `ShowRewardEvent(1, …)`. Only the nearby comments say that 4 means stamina. Nothing says 1 is coins or 11 is the per-user heart maximum.

I want the named values the project already has: `ItemType.Energy` for 4, `ItemType.Coin` for 1, and `GameValueSection.MAX_HEART_FOR_USER` for 11. I am keeping this to call sites in this file and not changing any manager signatures. From how they are called, `GetCount` and `GetValue` probably already accept the enum types, so I pass the enum directly there. I still need to confirm those overloads exist and map to the same lookup as the int form. `TryRemoveItem`, `AddItem` and the `ShowRewardEvent` constructor take an int, so I cast with `(int)ItemType.Energy` and `(int)ItemType.Coin`. Adding enum overloads across the managers and the event would be tidier, but it touches other files for no behavioural gain.

The main risk is a mismatch in the numbers. If `ItemType.Energy` is not 4, `ItemType.Coin` is not 1, or `MAX_HEART_FOR_USER` is not 11, this quietly changes which item is charged or granted, or when the stamina timer resets. I need to check those enum values before relying on them. The equality test against the heart cap stays an exact `==`. The `>=` in the retry check also stays as it is. Game value 34 for `StaminaTrialCost` stays numeric in both places for now, since I have not confirmed its named section. The unlimited-stamina branch is untouched.

Tests should pin down that behaviour is identical. With stamina exactly equal to `StaminaTrialCost`, a retry still goes straight to the level. With one less, the no-stamina popup still opens. Starting a level at the heart cap resets the stamina ticks and removes the cost from the same item as before. A pending rating reward or FB-like reward adds that amount to coins and shows a reward event for the coin item, and it is paid only once.